The GetHashCode overrides across the FrostySdk.Ebx record types call their FNV-style accumulator `num`. That name says nothing about what the variable holds, and this override already has a doc comment that has to refer to it. Readers who compare these overrides with each other, or check the folding against the comment, have to work out what `num` is each time. I want the accumulator given a descriptive name, consistently across these types, with the doc comment brought in line. Every type must return exactly the same hash values as it does today.

Right now this GetHashCode seeds an int local called `num` with -2128831035. For each field, in the order Equals lists them, it multiplies by 16777619 and XORs in that field's hash, starting with KernelState and ending with SignalFormat. The summary comment above the method describes this using the name `num`. The other record types in FrostySdk.Ebx that I'm touching follow the same pattern. Some write the prime as 0x1000193 and some as 16777619, and a few also have inline comments about ordering or about list reference hashing. I'll leave those as they are.

My plan is a plain rename to `hash` in each override, plus editing the doc comment here so it says "with hash at -2128831035". I considered pulling the fold out into a shared helper, since the code plainly repeats itself. I'm not doing that because it would alter the structure of seven generated-looking types and make it harder to see at a glance that behaviour hasn't changed. I also considered standardising on one way of writing the prime, and decided against it because it would add noise. The field order in the fold stays exactly as it is. The comments point out that reordering changes the result, and callers may depend on the current values. Multiplication keeps overflowing silently in the default unchecked context.

Since this is a name-only change, the compiled logic should be identical. The thing I need to watch is missing an occurrence, particularly the final `return` expression in each method, which also uses the accumulator. Some files may use a mix of styles, and a leftover `num` would not compile anyway. Tests should fix the GetHashCode output for a default-constructed instance of a few of these types and assert it is the same before and after. One test should also check that equal instances still produce equal hashes.